Enemy tanks using movement type 4 should approach the player until 3 units away but never wander more than 2 units from their spawn point. The leash check currently overwrites the tank's stored vector to the player, so later code in the same frame, probably the shot, can see the wrong vector. That vector should stay correct while the movement behaves as before.

In `Update`, the tank computes `toPlayer` as the player's position minus its own, derives `angle` from it, and rotates to face the player. When `moveType == 4` and the horizontal distance is over 3, it then reuses `toPlayer` for a different purpose. It stores the proposed next position (`transform.position + transform.right * Time.deltaTime`) minus `startPos`. If that offset's x/z length is at most 2, it moves to `startPos` plus the offset. Because `toPlayer` is a field, the value left after this branch is an offset from spawn, not the direction to the player. `fire()` runs right after and probably depends on it, which needs checking.

I'll add a separate field, `fromStart`, for the spawn offset and leave `toPlayer` alone. Renaming is the smallest fix and keeps the inclusive `<= 2` bound and the x/z-only distance unchanged. If the step would go past 2, the tank still simply stays put. A test should check that `toPlayer` still points at the player after a type-4 update, and that the tank never ends up more than 2 units horizontally from `startPos`.